The generated On and IL hook wrappers for StopMusicEventPanel (the constructor, Refresh and Signal) cast every handler to System.Delegate before passing it to HookEndpointManager's Add, Remove, Modify and Unmodify. The cast is redundant noise repeated across many near-identical accessors, and it makes these files harder to read and compare with each other. The wrappers should pass the handler as it is, matching the other DevInterface and Remix hook files, while subscribing and unsubscribing behave exactly as they do today.

Each event in the On.DevInterface StopMusicEventPanel wrapper has an add and a remove accessor. Both resolve the target member by reflection: GetConstructor with DevUI and DevUINode for the constructor, GetMethod("Refresh") with an empty Type array, and GetMethod("Signal") with DevUISignalType, DevUINode and string. Public, NonPublic and Instance binding flags are passed in each case. The accessor then hands the handler to HookEndpointManager.Add or Remove, with the hook delegate type as the generic argument. The IL.DevInterface counterpart does the same with Modify and Unmodify, using ILContext.Manipulator events and the On hook types as generic arguments. In every call the handler is wrapped in an explicit (global::System.Delegate) cast.

That cast does nothing useful. Every delegate type converts implicitly to System.Delegate, so the cast only adds clutter to lines that are already very long. The same pattern is being cleaned up in the sibling wrappers for MusicEventPanel, LightSourceRepresentation and InternalOI_Test, so this file should follow suit. That keeps the generated hooks uniform and easy to diff against one another.

There is a simpler-looking alternative: rewrite the accessors, for example by caching the reflected MethodBase or folding the long reflection calls into a helper. I am not doing that. It changes structure across many files and risks a lookup drifting between add and remove. Dropping only the cast leaves the member lookup, the generic argument and the binding flags untouched. Add and Remove, and Modify and Unmodify, therefore keep resolving the same member and receiving the same instance. Unmodify needs the same Manipulator instance that was passed to Modify, and that pairing is unaffected.

The one real risk is overload resolution. If HookEndpointManager has more than one overload of Add, Remove, Modify or Unmodify, a cast to Delegate can force a particular one to bind. Passing the typed handler could then pick a different overload, such as one that takes the generic parameter type directly. I still need to check the HookEndpointManager signatures to confirm which overload each call binds to after the edit. If the only parameter is Delegate, the compiled call is the same and behaviour cannot change. A null handler also passes through unchanged, since a null reference stays null with or without the cast.

The edit should go through every accessor in both namespaces: the ctor, Refresh and Signal in On.DevInterface, and the same three in IL.DevInterface, for both add and remove. Missing one would leave the file inconsistent. The same edit applies across the other generated hook files that change alongside this one, and any further wrappers using the pattern probably need the same treatment. I will leave the existing comments in place, such as the note that Unmodify takes the same Manipulator instance.

For testing, the file must compile cleanly with no new warnings. A test should subscribe a hook_Refresh handler through On.DevInterface.StopMusicEventPanel.Refresh and confirm it runs when Refresh is called. It should then unsubscribe the same instance and confirm it no longer runs. It should also do the same round trip for the constructor and Signal, and for an ILContext.Manipulator through the IL events, checking that Unmodify with the same instance undoes Modify.